Many UI scripts, UIBlockingMessageManager among them, still cast the result of Unity's Instantiate with "as T" or "(T)" even though the typed overload already returns the right type. These casts clutter the code and generate IDE/analyzer redundancy warnings. We want them removed so the spawn code reads cleanly and the warnings go away, with behaviour unchanged.

In UIBlockingMessageManager, CreateGenericMessage, CreateMessage and CreatePrefilledMessage each clone a UIMenuGenericMessagePopUp and then apply "as UIMenuGenericMessagePopUp". The source they pass is already that type. Unity's generic Instantiate<T>(T original, Transform parent, bool worldPositionStays) returns T, so the cast does nothing, and the result is typed the same without it. An "as" cast can also quietly give null on a type mismatch, which would only show up later as a null reference. Relying on the generic return type drops that risk, and the compiler checks the type instead.

The same pattern appears in other UI scripts: UIMessageManager, UICarLabels, UILeaderboardManager, UISignature, UIMyCarsMenu and the GameObject spawners. I'll clean those up in the same pass, and probably fix a misleading local name and a redundant dictionary allocation along the way. The worldPositionStays arguments must stay exactly as they are. Nothing else about behaviour changes, so a compile with no cast warnings is the main check. A quick play test should confirm that popups still spawn under this transform and that SetUpMessage and Style still apply.